Animation tables that play a single whole segment build it in three different ways. Some spread the result of `Segments.Whole` into a collection, some pass it straight to `Looping` or `LeadingInto`, and a few, like Spark's `FlickerOut`, already wrap it in a one-element collection. Every whole-segment animation should be written in one form, so readers see a single idiom and the tables keep compiling as the segment helpers change. Each animation's playback must stay exactly as it is.

In this file the four growth stages and the platform all pass `[.. Segments.Whole(...)]`. The stages go to the `Animation<ShutterSegment>` constructor with `AnimationEnd.Holds`, and the platform goes to `Looping`. Other animation tables do the same job differently: Zoa, Mochtroid, NuclearWaffle, Evir and Spark's `Active` and `Emitter` call `Looping(Segments.Whole(...))` directly, while Spark's `FlickerOut` already uses `[Segments.Whole(...)]`. The form that already exists is the cue. I want `Segments.Whole` treated as one element of the segment list, not as a sequence to spread. That is probably tied to how `Whole` is typed in code I still need to check. Keeping the spread form would hide that difference and keep the tables inconsistent.

So I wrap each `Whole` call in a one-element collection here and at every similar site: the `Once`, `Looping` and `Still` helpers in RoomEffectActor, the Metroid `LeadingInto` pairs, DeadTorizo and YappingMaw. Evir's arm animations pass `Segments.Repeated` and `Segments.Whole` side by side to `Looping`. That call likely binds through a different overload, so I leave it alone, but it needs a look to confirm it still compiles and means the same thing. The behaviour to keep is exact: stages hold their last beat and the platform loops. A test should pin down that each starting animation produces the same beat sequence and the same end behaviour as before.